The attendance form, like the print forms, casts the docked "검색결과" entry to an unqualified 검색결과 type. That name no longer resolves to the search-result form in the 보기 namespace. The casts need to reach the intended form so the attendance and print screens can read searched and selected IDs again.

In this attendance form under DimodeChurch.Forms.출결, the code pulls the search-result pane out of _mdiForm._htDockingFormsNew["검색결과"] twice. It casts the pane to a bare 검색결과 once to call GetSearchedPIDs when filling _pidArrayList, and once to call GetDvP for orgDgView. The bare name is probably ambiguous now or points at the wrong type, perhaps because another type named 검색결과 exists or the form sits only in the 보기 namespace. I qualify each cast as 보기.검색결과 rather than adding a using directive. A using could bring in other clashing names, and the explicit qualifier keeps every cast site clear.

The same cast shows up across the print forms (IsExistData, IsExistSelectedData, GetSelectedPIDs, GetSelectedHIDs, GetSearchedHIDs), so each of those gets the same qualifier. The key string "검색결과" stays the same. A check should confirm the project builds and that the attendance grid still fills from the searched PIDs.